The DATsConnectionItem data-access class is out of step with the framework attribute and enum values that the other data-access and business classes are being moved to. It declares its session mode as NotUsed and tags its batch wrapper with an exception verb of BatchUpdate. Its row-lock selects ask for an UpdateRowLock hint. The sibling classes now use one consistent set of session, lock-hint and exception-verb values. This class should use that same set, so it builds against the framework and its selects, session handling and error reporting behave like its peers.

Today the class is declared with SessionContext(SessionMode.NotUsed), LoggingContext and an ExceptionContext in the DataAccess layer. It has two select paths that can take an update lock. Each appends a SQL Server hint from GetLockHintForSqlServer and a PostgreSQL hint from GetLockHintForPostgeSql, and both pass QueryLockHint.UpdateRowLock. BatchUpdateWrapper runs under TransactionMode.Required and reports failures with ExceptionVerbType.BatchUpdate. These names don't match what the neighbouring classes are moving to. DAPaperTitle, DAExchangePattern and DAEInvoiceRegistration all go to SessionMode.FullAuto and QueryLockHint.ForUpdate, and each had its own variant before: UpdateLock, ReadRecord, UpdLock. So the cause is probably enum names that drifted per class, and these may no longer resolve against the framework's current members.

I'll use the canonical values the other classes use rather than add aliases to the framework enums. Aliases would keep every local spelling alive and hide the drift. Here that means FullAuto for the session mode and ForUpdate for all four lock-hint calls. For the batch wrapper's verb I'll use BatchModify; I still need to check that it exists in ExceptionVerbType and is the batch verb the other batch methods report with. The session change is the one real behaviour change. The class summary says Entry batch processing is supported here, so I need to confirm that FullAuto sessions suit those batch paths and don't open or hold anything the old mode avoided.

The lock hints need care. Their positions are fixed and the comments explain why. The SQL Server hint follows the select phrase, before any WHERE, because WITH(UPDLOCK) must stay attached to the table name. The PostgreSQL hint goes at the very end, after ORDER BY in the second select, because FOR UPDATE has to close the statement. I only change the enum argument and leave the append order and the leading space in the second select's format strings as they are. I'm relying on each factory method returning text only for its own database when given ForUpdate, as the DAExchangePattern comment suggests. If both produced text, the query would break.

Other places still need a look. I'll search for leftover UpdateRowLock, BatchUpdate and NotUsed uses in the other data-access classes in this set. Any partial class or caller that depends on the old session mode also needs checking.

A test should build the query from both select paths with the lock on and off, on SQL Server and on PostgreSQL. With the lock on, the hint must appear in the right place for each database and be absent on the other. With it off, no hint should appear. A test should also call BatchUpdateWrapper with a null list and an empty list, expect updatedCount to be 0 and nothing inserted or deleted, and check that a forced failure is reported with the new verb.